The game-server supervisor is hard to read and review because the fields it uses for its collaborators have short, meaningless names. Anyone reading the start and restart paths, the Icarus registration checks or the StarRupture world setup has to look elsewhere to learn what each field holds: the profile store, the paths, the logger, the firewall start check, the temporary endpoint manager and the save-publication recovery state. Give these fields names that say what they are, everywhere the supervisor uses them. Behaviour must not change. The goal is only that the supervisor's lifecycle code can be followed and reviewed safely.

The supervisor is one class split across several partial files. Its start, restart and crash-recovery code calls its collaborators through fields named dyq, dyd, dyc, dyk, dyi and dyf. Why they are named this way is unclear, but the calls show what each one holds. dyd answers GetAsync, ListAsync and SaveAsync for profiles, so it is the profile store. dyc has a RootDirectory and is passed to ProfileResolution and IcarusRegistrationPlan, so it is the paths object. dyf receives LogError and LogInformation. dyk has EnsureReadyAsync and runs before launch. dyi hands out AcquireForProfileMutationAsync. dyq has EnsureAvailable(profileId), which is called first in every start and restart entry point and right after the operation null check in the maintenance entry point.

None of this is a bug. The cost is in reading the code. Concurrency comments explain the lock order in terms of "dyi", and a reader has to decode every such name before they can judge whether a lock is taken in the right order. I'll rename the fields to match what the constructor takes in. dyd becomes _profiles, dyc becomes _paths and dyf becomes _logger. dyk becomes _startFirewallPrerequisite, dyi becomes _temporaryExternalEndpoints and dyq becomes _savePublicationRecovery. The constructor lives in its own partial file, so the declarations and assignments go there, and _runtimeStates and the other collaborators get the same style.

I could add well-named properties that wrap the old fields, or add comments next to the declarations. Both would leave two names for one thing, and the old names would stay at every call site, which is where the reading happens. A straight rename across every partial file is mechanical and keeps one name per collaborator. The compiler will catch any use I miss, because the old identifiers stop existing. A rename has to cover all the partial files at once: the profile-save path, the maintenance-operation path and the start path all use the same fields. While I am in those files, I'll remove the using directives that no longer resolve to anything used, such as Installation, Validation, Logging, CoreKeeper, Steam, GameInstallation, WorldPulse and Scheduling.

Several collaborators are optional, and their null handling must stay exactly as it is. The recovery-state call keeps its null-conditional. The temporary-endpoint gate keeps its "is null ? null : await …" shape, so a supervisor built without that manager still takes no gate. The firewall prerequisite is still only awaited when it is not null. The order of operations stays the same: recovery check, then the transient-password rejection, then the maintenance scope, then initialization, then the profile lookup. The StarRupture initializer and PortableSaveDirectoryChoices.RequireConfigured receive the same paths object as before.

Comments that mention the old names also need updating. The lock-order comment should read "When _temporaryExternalEndpoints is null, no gate is taken." Otherwise it points at a name that no longer exists. I'll search for any remaining text mentions of the old identifiers, probably in comments or log templates in the partial files I'm not editing by hand.

Since behaviour must not change, the existing supervisor tests should pass without edits. A test that builds the supervisor with only the required arguments (paths, profile store, runtime store and logger) is worth having or confirming. It should pin down that start and restart still work when the optional recovery state, endpoint manager and firewall prerequisite are all null. Another test should confirm that an unknown profile id still throws KeyNotFoundException with "The requested server profile was not found."